The cheque-payment import routine is hard to read. Two column-adding calls store their results in variables that are never used. The list that collects each row's document date is called `src`, and its de-duplicated view is called `ints`, so neither name says what it holds. Please tidy this so the per-date grouping is clear to the next reader. Import behaviour must stay exactly the same.

The method builds a copy of `this.dataTable` with an extra "EXC" column. Each `Columns.Add` result goes into a local (`dataColumn`, `dataColumn1`) that nothing reads, so I can just call `Columns.Add` and drop the assignments. The column is still added either way. Further down, every successfully parsed row appends `documentDate.To<int>()` to `src`. After the loop, `src.Distinct()` is stored in `ints` and iterated so that each date gets one `ImportPayment` call. The comments already describe these values as document dates, so renaming to `documentDates` and `distinctDocumentDates` makes the code agree with its comments.

This is a pure rename and dead-store cleanup. Order, `Distinct` semantics and the try/catch flow around the `Add` call stay as they are. The variable `chequeArticles` is also computed and then not used by the foreach, which calls `SelectAllArticle()` again. I'm leaving that alone because removing it would change how often that is called. Both locals are method-scoped, so no other file references them. A test, if one exists, should confirm the result is unchanged. Rows sharing a date should still produce a single import per distinct date, and the working table should still end with the source captions plus "EXC".